The Android expander header view works, but its code is hard to read. Some local names mislead. A width value is called iconHeightRequest in measuring and leftWidth in layout, even when the icon sits on the right. The resolved layout direction is stored in a variable named context. The touch handler has a roundabout negated condition. The indicator view builds its typeface through a default value that is overwritten at once. I want these cleaned up, with measuring, layout, touch and icon behaviour exactly as they are now, so the next person reading the code is not misled.

The header view measures itself by taking a fixed icon slot, ConvertDpToPixels(60) / 2, or zero when IconPosition is None or there is no IconView. It takes that slot off the available width before measuring the header template. Then it measures IconView at exactly that width and at the template's height. In OnMeasure that slot is held in iconHeightRequest, though it is plainly used as a width: it goes to SetMinimumWidth and to the width MeasureSpec, and it is subtracted from the width. In OnLayout the same quantity is recomputed as leftWidth. It is used for the Left case and also for headerRight = this.Width - leftWidth in the Right case. Neither name says what the value is, so I will call it iconWidth in both methods.

In OnLayout the code also compares this.LayoutDirection and the configuration's LayoutDirection against Rtl, and stores the resulting int in a variable named context. That is confusing in an Android view, where this.Context is right beside it. The variable is only compared to Rtl later, to swap Left and Right. Renaming it layoutDirection keeps the logic and makes the swap easy to read. I am keeping the int cast and comparison as they are instead of switching to the enum. That would be a slightly bigger change for no real gain.

The touch handler forwards events to the gesture detector unless the event is a Move that has not yet passed the 10-pixel threshold. !(e.Action == MotionEventActions.Move) means the same as e.Action != MotionEventActions.Move, so I will use the direct form. The moved flag and its diffX > 10 || diffY > 10 test stay untouched.

CreateIndicatorView sets typeface to Typeface.Default, pulls the asset manager into customFont, and then overwrites typeface with CreateFromAsset on "ExpanderFontIcons.ttf". The default is never used. I will fold this into one call to Typeface.CreateFromAsset with Application.Context.Assets. One risk applies to both forms alike: if the asset were missing, CreateFromAsset would fail in either version, since the default was never a fallback. So the change does not affect that edge case.

The same tidy-up runs across sibling files, and each should stay behaviour-neutral. The content view measures into size instead of view. The expander uses contentViewTop and contentViewBottom instead of top1 and bottom1, and contentMeasuredHeight instead of contentMeasuredHeight6. It also drops the redundant cast to VisualElement and the extra parentheses around isAnimationInProgress. The accordion compares against null instead of default(IVisual) and renames a few locals. The mapping helper loses a dead density initialiser and a needless temporary. I need to check that each rename covers every use inside its scope. That matters most in OnLayout, where iconWidth must replace leftWidth in both the Left and Right branches.

Nothing observable should change, so a test should pin current behaviour. For each IconPosition (Left, Right, None) and for both LTR and RTL, measure and lay out a header and compare the results with the earlier build. That means the IconView bounds, the HeaderView bounds, and the measured dimensions. A touch test should show that a small Move under the threshold is not passed to the gesture detector, while Down, Up and large moves are. It is also worth a quick check that the indicator still renders the "\uE700" glyph in the custom font.